The dialogue scripts are hard to read because of their names. In DIALOG, the flag that tracks whether the current line has finished typing is called ebut, and the method that shows the whole line at once is called ld. Neither name says what it does. We want names that state their meaning, so the E-key skip/advance logic can be understood and maintained. Behaviour must not change.

In DIALOG, Update handles E in two ways. If the bool ebut is false, a line is still being typed: it stops the coroutines, calls ld() to write the full text into the speaker's panel, and sets ebut to true. Otherwise it advances. loaddialogue sets ebut to false before it starts writingMEF or writingNXPSD, and each coroutine sets it back to true when it finishes. The field starts as true. The logic is correct, but the names hide it. This is confusing here because matsubadiologue also has a public GameObject named ebut, the prompt it shows when a line is complete. The same name is used for a state flag in one script and a UI object in the other. I'm renaming DIALOG's field to lineDone, which keeps its polarity (true means finished), so no condition needs to be inverted. ld becomes showFullLine in both scripts.

In matsubadiologue the equivalent flag, action, has the opposite polarity (true while typing), so it becomes typing rather than lineDone. Flipping it to match DIALOG would mean rewriting conditions, which risks behaviour changes for no gain. The ebut GameObject there keeps its name, since it is probably wired in the inspector. The fields being renamed are non-public, so no serialized inspector references to them should break. Still, I should check the rest of the project for any other uses of ld or these flags. A test should confirm that E mid-line still fills the text, and that a second E still advances.